When a user runs acClippingBoxFull, picks Modify and selects an ordinary object that is not a clipping box, the existing clipping box should be switched off: its planes hidden and no longer clipping, and the command should not fail. This needs to be pinned down by a test.

The neighbouring tests cover making and modifying real clipping boxes. Nothing yet says what Modify does when the picked object is a plain solid. The sensible outcome is to treat that as "no box chosen" and turn the boxes off. Leaving the old box clipping would hide geometry for no clear reason, and failing the command would be unhelpful. I'll build the case from scratch. I create a box with acClippingBoxFull at BoxAt0, then draw an unrelated Box from 30,0,0 to 32,2,0 with height 1. I take that Box's id from MostRecentObject and pass it to Modify.

I call UnselectAll first so a leftover selection can't be picked up before the id is given. For the result I assert only that it is not Failure. Success or a quiet end are both acceptable here, and pinning one of them would make the test brittle. The real check is on Box(doc, 1): every one of its Planes must be IsHidden and must not Clips. That confirms the box is fully off, not just partly off.